When the battle loads, the rounds start running before the result data is in and before the scene's coordinates are set up. Also, when leaving the battle, the rounds keep running while the 3D characters are being removed and the fade plays. In both cases the rounds should wait or stop, so they never act on a scene that is half-built or half torn down.

At present, once loading finishes, the code sets m_battleStatus to BattleGameState.RESULT before the result request is sent. That moves the status off LOAD, so the request goes out once and not every frame. But RESULT is probably the state in which the rounds play. So they can start while the response is pending and before InitCoodeEnd and CoodeStart have set up the scene. MoveScene has a similar gap. It calls m_objectManager3D.Remove() while the status still lets the rounds update during the fade.

My fix is to use a holding state, RESULT_SETTING, in both places. It still moves the status off LOAD, so the single-request behaviour holds. And it is not the state in which rounds run. Setting it at the top of MoveScene stops the rounds before the objects are removed. Other code, probably the response handler or the end of CoodeStart, has to advance RESULT_SETTING to RESULT once setup is done. I still need to check that path, and that the enum value exists. A test should check three things: the request is sent exactly once, no round logic runs before setup finishes, and none runs after MoveScene begins.